The main window's menu shows only the dictionaries: service groups, service types and the inspectorate mapping. Every other part of the module has its own lists and tools, among them applications, car registration and checkup, certificates, mortgage, technical estimation, reports, charges, SMEV and slot schedules. None of them can be reached from the start window. The wanted outcome is that each part puts its own items into the main menu, and that those parts can be worked on separately. When two parts share a top-level caption, their items should land under one menu, not under two menus with the same name.

Today the MainWinForm constructor builds a MenuStrip. It calls AddMenu("Справочники"), hangs three dictionary items on it through AddItem, and adds the strip to Controls. AddMenu always creates a new ToolStripMenuItem and appends it. The window has no other entry points, so the forms of the other module parts are unreachable from it. I could write all of their items into this constructor, but that puts about sixteen areas into one file and one method. Everyone touching any part would then edit the same lines.

I plan to make MainWinForm partial. The constructor will call one partial void method per area: AddApplicationItems, AddCarRegistrationItems and so on, down to AddSlotsScheduleItems. The declarations sit in this file, and each area implements its method in a file of its own. Partial methods suit this well. An area without an implementation compiles away and costs nothing, so the areas can be filled in one at a time without breaking the build. The calls come before the dictionaries, so those areas' menus appear to the left of Справочники.

Several areas will probably share a top caption, such as a common reports or tools menu. So AddMenu becomes Menu(caption), which first looks through _menu.Items for an item with the same Text and returns it, and only creates a new one if none matches. The loop's foreach casts each entry to ToolStripMenuItem. That is fine while only menu items are added to the strip, but a separator or another item type there would throw, so I need to keep to menu items. The match is on the exact text, so captions must be spelled the same in every part file.

The area files still need writing, and their Execute calls need checking against the DataFormExecuteType names they use. A test should pin down two things: calling Menu twice with one caption returns the same item, and the strip ends up with one top-level entry per distinct caption.